Two test classes each carry their own copy of a small local HTTP server that picks a free loopback port and serves fixed files by path, returning 404 for anything else. One copy loops on a background thread and the other on an async task, and they differ in small ways. Any fix or tweak to how tests fake the promo backend has to be made twice, and the copies may drift further. I want one shared server that both test classes use, with the current behaviour of the tests unchanged.

PromoServer in the settings and services tests finds a free port by starting a TcpListener on IPAddress.Loopback at port 0, reading the port and stopping it. It then starts an HttpListener on 127.0.0.1 at that port and runs a background Thread that blocks on GetContext. For each request it sets the status to 200 or 404 depending on whether the path is in the dictionary, and writes the body, or an empty one on a miss. The main menu tests have a Serve method doing the same work with Task.Run and GetContextAsync. That copy writes the body on a hit and sets 404 on a miss, relying on the default status otherwise. For a client, both behave the same.

I'll move the async version into the shared Play test host as a public static method taking the files dictionary and an out port. I'll have both PromoServer and PromoRun call it. I'm keeping the async copy rather than the thread one because it is the more compact of the two, and PromoRun already uses it unchanged. PromoServer still builds its dictionary of appsettings.json, xpromo.json and the orbits image bytes, and it still returns the listener so callers can stop it. The small gap between stopping the probe and starting the HttpListener stays as it is, and a port grab in that window remains possible. Play needs the System.Collections.Generic, System.Net, System.Net.Sockets and System.Threading.Tasks usings. The usings left in the two test files are probably now partly unused and still need a look.

No new test is needed. The existing promo tests in both classes are the check. They should still get the settings, the ads list and the images, and still get 404 on unknown paths such as a missing apps.conf.